The test helper `Mo`, which opens a screen through its menu entry, gets rid of any existing tab for that entry by pulling the page straight out of the tab collection. That skips whatever the main form does when a user closes a tab with its close button, so the tests never exercise the real closing path and can miss side effects a user would see. The helper should close an old tab the way a user does. The assertions that depend on what appears when a tab closes should match what the application really shows.

Right now `Mo` selects the home tab, removes every page whose `Name` matches the menu item with `tabs.TabPages.Remove`, and then raises the nav bar link click through `Appli.Appelle`. Removing the page directly bypasses `xtraTabControl1_CloseButtonClick` on `Main_Form`. That handler is what runs when a user clicks the close button on a tab. Whatever it does, such as reselecting or reopening another page, never happens in the tests. The same shortcut exists in a second test helper, also called `Mo`, in another test class, so both need the same treatment.

I'll call the form's own handler by reflection, passing the tab control as sender and a `ClosePageButtonEventArgs` built from the page. That matches how the tests already fire `navBarControl_LinkClicked` and `Db_LinkClicked`. It is better than copying the handler's logic into the tests, and better than trying to fake a mouse click on the close button, which would need real layout. Constructing the args needs `DevExpress.XtraTab.ViewInfo`, so that using directive goes into both files. I convert the matching pages to an array first, because the handler probably changes `TabPages` while I'm looping over it.

There is a knock-on effect in the permissions test. After the user loses access, `Mo("Menu_NCC")` closes the old NCC tab, and going through the real close handler brings back the last tab again. That tab is the Phân quyền screen, which checks for Admin on activation and so pops its own "Xin lỗi ! chức năng này chỉ dùng cho Admin." message. That message comes before the expected "Bạn chưa được phân quyền để truy cập tính năng này". The expected `Hop` list therefore grows to both messages in that order, and I'll add a comment so the extra message doesn't look like an accident. Other tests that call `Mo` with an existing tab may pick up similar side effects, and they still need a look when the suite runs.

The tests should pin down that closing goes through the same handler as the close button. They should also check the exact sequence of message boxes seen when a tab closes and the menu entry is clicked again, so that any later change to what happens on tab close shows up as a failure.